When an EFD-Reinf 4010 record has several payment groups, only the first group's income nature (NatRend) is checked as valid for event 4010. An invalid nature in any later group goes unnoticed and the record is processed anyway. Every payment group should be checked, and the record should be rejected with the same logged message when any group fails.

Right now, after the ID null check, the code calls retornaConsistencias.ConsisteNaturezaRendimento with reg.IdeBenef.IdePgto[0].NatRend and "4010". If that returns a non-blank message, it logs through GravarLog.GravarLogSQLeJSON and returns "[ID] [message]". The later foreach over IdePgto checks only validity periods. The result is that groups after the first never have their income nature checked against 4010. The hard index also throws when IdePgto is empty.

I'll replace the index with a loop over every IdePgto entry and keep the same call, log text and return format, stopping at the first failing group. That mirrors the existing per-group loop, and the validity-period loop stays as it is. I could fold the check into that existing loop, but keeping it separate means every group's nature is checked before any period checks run, which matches the current order. An empty IdePgto now skips the check instead of throwing. A null IdePgto would still throw in the new loop and in the validity loop, so that probably needs a look. A test should build a record whose first group is valid and whose second has a nature not allowed for 4010, and assert the rejection message. A second test should confirm that all-valid groups pass through to the period checks.